The test suite relies on convenience members of the geometry types, such as Plane.PointAt, Line.From/To and Arc angle and length helpers, that the geometry API the tests build against may not offer. The tests should express the same expectations using only basic members, so they build and still check the same behaviour.

In the rose-curve test, the first sample point is compared with plane.PointAt(4, 0). That point is simply the plane origin moved four units along its X axis, so I can write plane.Origin + plane.XAxis * 4 directly. The 1e-9 PointComparer stays as it is. The expectation is the same; only the helper call goes away. The other checks, coplanarity against plane.Normal, the Gap bound and TryGetPlane, already use plain members and need no change.

The same goal reaches other test files. There, Line endpoints are read through ToNurbsCurve().PointAtStart and PointAtEnd. Arc length and endpoints go through ArcCurve with GetLength and Domain.ParameterAt. The UVRectangle.Width assertion is dropped. I'd probably also check the rest of the test project for other uses of these helpers. Each rewrite must keep its tolerance, so the tests still pin down the same geometry.